When an image load for a UI element fails, for example because the file is missing, and a valid image is then requested for that same element, the valid image may never appear. The element should end up showing the image from the latest valid request.

In the menu test, the country flag path already shows that a single successful image load works. What is not covered is the case where one load for a given SpriteNormalizer fails and another for the same target follows at once. I suspect ImagesLoader.LoadImg ties its handling to the target, so a failing request can probably leave the target stuck, or clear what the good request set. This still needs a look in the loader. The fix belongs there, not in callers retrying loads.

To pin it down, I'll build a bare GameObject carrying a SpriteNormalizer, with its img and boundingBox set. I'll call LoadImg first with a path that does not exist (png plus ".missing"), then right away with the real png. The test then waits up to 5 seconds for CurrentSprite to become non-null. Issuing both requests back to back covers the ordering edge case, where the failure may come back after the success.